The appoint dialog, like other UI code, fetches role names and icon or place ids through static helper calls such as BaseObjectUtil.Name(...) and ClassExtention.AsString(...). These read awkwardly and differ from the rest of the cleanup. The dialog should use the same extension-method style with no change in behaviour.

ShowRole now sets the title with BaseObjectUtil.Name(role.Data). It builds the icon path from ClassExtention.AsString(role.Data["icon"]). It looks up the place JSON with ClassExtention.AsString(role.Data["place"]) and shows BaseObjectUtil.Name(place). Nothing here is broken. The problem is consistency. The buy dialog, money dialog, fight item, ads item and bag page are moving to receiver-style calls such as data.Name(), data.Desc() and value.AsString(), so this dialog should follow. I'm assuming these work as extension methods on JsonObject and the value type, with the same semantics. That still needs a quick check that they delegate to the same logic.

I'll rewrite the four call sites in place. The power text, the things list and the ordering all stay as they are. Null handling should match the old helpers: a missing "icon" or "place" key should behave as before. A test should confirm that the title, icon path and place name for a sample role are identical before and after.